At startup the app takes the user's UUID from the stored token's payload. It decodes that payload with plain base64, so the read fails whenever the segment uses '-' or '_' or has no '=' padding. The payload should decode reliably for any valid token.

Right now the startup code splits PreferencesHelper.Token on '.', takes the second segment and hands it to Convert.FromBase64String. It then reads the bytes as UTF-8, deserializes them into JwtPayload and stores the UUID in HttpConfig.DefaultConfig.UserUuid. A JWT payload is base64url, though. It swaps '+' and '/' for '-' and '_' and usually drops the '=' padding. Convert.FromBase64String therefore throws a FormatException whenever the segment length isn't a multiple of four or one of those characters shows up. Whether it works comes down to the exact token content.

I'd rather not inline the fix at this call site. I'll add a FromBase64Url string extension next to the existing ones in Valvadex.Support.Extensions. It maps '-' to '+' and '_' to '/' and pads with '=' up to a multiple of four. When the length is already a multiple of four, the (4 - len % 4) % 4 term is zero, so nothing gets added. The call site then just needs the using directive. Tests should cover unpadded segments of each remainder, inputs containing '-' and '_', and already-padded input decoding unchanged.